The NORSOK N-004 checks still tag every code reference they record with the old numbered priority value (ePriority3). The rest of the steel design code is moving to the shared priority enumeration in Bentley.Structural.SteelDesign, which has named levels such as Low. Until the NORSOK module uses that same type, its references do not line up with the others and the module is tied to a type that is being phased out. Each reference should be recorded at the low priority level of the shared enumeration, and no check result or reference number should change.

This file holds the combined axial, bending and hydrostatic interaction checks. Each branch records which equation governed by calling mReferences.AddReference with a reference number and EPriority.ePriority3. Sigma_aSd at or below Sigma_qSd records 700, and above it records 701. Equation 6-39 records 702 when it is strictly larger than what it competes with. Method B always records 703. The choice between 6-43 and 6-44 records 800 or 801, and the choice between 6-50 and 6-51 records 802 or 803. None of these calls feeds back into a value. They only mark which clause governed for the report.

The need comes from the priority type. EPriority is resolved through the existing usings, most likely SteelDesignLibrary.References, and its members are numbered rather than named. The shared enumeration in Bentley.Structural.SteelDesign names its levels, and ePriority3 is the lowest level used here. I read it as matching Low. That is an inference, so I still need to check that no other level in the shared type is the closer equivalent.

To switch types, I want to add a using alias, EPriority = Bentley.Structural.SteelDesign.EPriority, rather than a plain using of that namespace. The file still imports SteelDesignLibrary.References, though the reference list type CNORSOKReferences resolves without it. If both namespaces expose something called EPriority, a plain using would make the name ambiguous. An alias also beats spelling out the full name at every call, of which there are many. With the alias, each call only changes ePriority3 to Low, and the conditions around it stay the same. The comparisons, the tie-breaking rules and the returned values do not change. Equal eq43 and eq44 still go to 800, equal eq050 and eq051 still go to 802, and 702 still needs eq39 to be strictly greater than the maximum.

One edge case is how the reference list treats priority. If it deduplicates, sorts or filters by priority, then Low has to sit where ePriority3 sat relative to every other level in use. Otherwise a reference could be dropped from the report or shown in a different order. I need to look at how CNORSOKReferences and the underlying list compare priorities before I trust the mapping. I also need to check that AddReference has an overload, or has been changed, to accept the shared type. If only the old type is accepted, every call site will fail to compile.

The same change has to reach every NORSOK file that records references. That includes the hydrostatic capacity with reference 500 and the tension-bending interaction with 600, 601 and 602. The new tension, compression and bending designers should use the alias from the start. They record their references through named constants on CNORSOKReferences, not bare numbers. Any remaining use of ePriority3 elsewhere in the module has to go as well, or the module will still depend on the old type.

A test should fix which reference numbers get recorded, and at what priority, for inputs chosen to hit each branch. It should cover sigma_aSd equal to sigma_qSd so that 700 is recorded. It should cover eq43 equal to eq44 for 800 and eq050 equal to eq051 for 802. It should cover an eq39 just above its rival for 702 and a null eq39 for 803. It should also cover method B for 703, and check that every recorded priority is Low. Returned unity values should match what they were before, to show the change does not touch the numbers.